When the leader is already at its maximum level, the results EXP window can finish too early. The first slot has no EXP to count, so the window treats the whole result as finished before the other slots are ready. A sub BP that reaches its last level on the same clear then loses its count, and the support base is never raised. Players miss a level-up they earned. I want every slot's EXP counted in all cases, and a tap during the rank's attack count to skip cleanly to the final EXP values.

Right now BpExpWindow's setup loop builds each BpExp for slots 0 up to, but not including, TAP_MESSIAH and starts that slot's LevelUp coroutine in the same iteration. In most cases that works, because a slot with EXP to count yields before it finishes. A slot with nothing to count does not yield, though. It reaches CheckDone straight away. When that slot is slot 0, as with a maxed leader, CheckDone runs while expItems[1] and expItems[2] have not been built. It probably reads the missing entries as finished, or skips them, and decides the window is done. The later slots then never get their level-ups, and the support base increase that depends on them never fires.

The fix I prefer is to split construction from starting. First build all three BpExp objects, then start every LevelUp coroutine in a second loop. When any slot calls CheckDone, it then sees the full set of items. I could instead make CheckDone ignore null entries, or delay the first check by a frame. The first would still give a wrong answer, because "no item yet" is not the same as "done". The second only hides the ordering problem behind timing. Starting the coroutines after construction fixes the cause directly. I'll leave a short comment there so nobody merges the loops again.

For tests, J29 needs a real second participant. I'll add a second entry to UserBpList, bpSetId 2003 at level 9 with exp 2685, so the second clear carries it to its last level while the leader stays maxed at 2700. Before, the test expected the flow to go straight to the Assistant Apply dialog. Now it should wait for SpBaseLevelUpDialog and check that Label_Level reads "3" and Label_Attack reads "200". It should also keep the check that the leader's exp stays at 2700. I'll update the test's header comment to match.

The other test in this file currently waits a fixed 8 seconds through the EXP window. I want it to cover the skip path. The window waits 0.2 s of real time on the rank's attack counter, and that counter's 0.2 s of game time has already run out by then. The test should poll until Label_Attack under Result_BpExp_RankAttack has a TweenColor, with a bounded loop of 0.01 s waits. It then waits past that window and taps the screen, and asserts that Label_Exp shows the final "80". Tapping at that point should skip the rest of the count without stalling. If it takes other adjustments besides the coroutine ordering to make that true, I still need to check them in the skip handling.